In the services code, several local variables have names that say nothing about what they hold. Examples are a loop variable called `o` for a package of values and a dictionary called `dict` that collects distinct values. These should get descriptive names so the code is easier to read and review. Behaviour must not change.

In this file, the method that runs the IN-condition select loops over the result of `GetValuePackages()` with a variable named `o`. Each item is an `object[]` batch that is passed to the `Expression` built with `ConditionType.In`. In `FilteRepeatedValue`, a `Dictionary<object, int>` named `dict` serves only as a set of the distinct entries in `_values`, and its `Keys` are returned. The names `o` and `dict` say how each thing is stored, not what it is for. I will rename them to `package` and `distinctValues`. This is the same kind of clean-up as in the entity-comparison code, where `multipleItems`/`noMultipleItems` become `largerItems`/`smallerItems`.

I am only renaming, so I leave the structure alone. For example, I do not replace the dictionary with a `HashSet`, and I do not fix the misspelled method name, because either would go beyond a rename. The inner loop in `FilteRepeatedValue` keeps `o`, since there it really is a single object. Behaviour does not change, so existing tests of batching and de-duplication should pass unchanged. One useful check is that duplicates in `_values` still come back only once.